The option month price board in Jalnotec.UI does not build. It raises its three callbacks (ordering a quote, choosing a buy or sell label, changing the chart) through members named `v`, `t` and `u`, which no longer match the declared events. It also refers to `OpenInterest` by its bare name, which is now ambiguous. The board needs to compile again and keep raising those callbacks, and keep showing open-interest totals and the put/call ratio, as before.

This part of OptionPriceBoard invokes three handlers through the members `v`, `t` and `u`. What each one is for is unclear from the names. The class declares its events as `orderKeyEvent`, `LabelChooseEvent` and `ChangeGraphEvent`, with types `orderKeyHandler`, `LabelChooseHandler` and `ChangeGraphHandler`. The call sites show how they map. `v` takes qb and returns the ordered QuotationBoard, so it is `orderKeyEvent`. `t` takes qb and sBS, so it is `LabelChooseEvent`. `u` takes the rebuilt qb, so it is `ChangeGraphEvent`. I rename each call site and keep the null check in front of each invocation, so the behaviour stays the same when nobody subscribes. When no order handler is attached, the existing fallback on qb.ID is still used.

The open-interest block creates an `OpenInterest` from commodityID, year and month. Another file drops `using Jalnotec.UI.Analyze`, and QuotationBoard also has a member called OpenInterest, so the bare name probably resolves badly now. I qualify it as `Jalnotec.Analyze.OpenInterest` instead of adding a using, which would bring the ambiguity back. Other partial files of this board probably have the same pattern and still need a look. A test should check that each event fires with the right arguments, that nothing throws when no one subscribes, and that labAmount shows BuyTotalOI, SellTotalOI and PCRatro to four decimals.